In the final scene, pressing the menu button can overrun the array that tracks which audio sources were paused. That happens whenever the scene has more audio sources than the canvas has children. Separately, the menu button still opens the in-game menu while the settings screen is already open, so the two can stack. The pause tracking should fit the scene's actual audio sources, and the menu button should do nothing while settings are showing.

In CanvasManager, finalAudiosPaused is allocated lazily the first time the menu is opened in the final scene. Its length is this.transform.childCount, and the loop that clears it uses the same bound. The comment above it already admits the mismatch: the array is later indexed per audio source, so a scene with more sources than canvas children goes out of bounds. The fix is to size it from FinalSceneAudios.GetComponentsInChildren<AudioSource>().Length and loop over finalAudiosPaused.Length. Then the array always matches whatever the later pause/resume code iterates over. That code probably uses the same GetComponentsInChildren call, and I still need to check it does, so the order and count line up. Note that GetComponentsInChildren skips inactive objects by default, so if sources get toggled inactive between allocation and use, the counts could drift. That is worth a look.

The menu-open guard lists every blocking panel, but SettingsObj is missing. I add !SettingsObj.activeSelf next to the other panel checks. A test should open the menu in a final scene that has more audio sources than canvas children without an index error, and should confirm the menu button is ignored while settings are open.